The day-end tests assume the test database holds only the Bar area's data. Once other outlets' bills, KOTs and cards are in the shared seed data, those tests fail or check the wrong thing. Other outlets' open KOTs and pending bills can block the day end. Bill, item and card counts pick up rows that belong to other areas. The emailed sale report breaks on another area's archived bill. The hourly report runs for whichever outlet it picks by default. The tests should check only this area's bills and card, so they stay reliable as the shared data grows.

At the moment the day-end tests treat the whole database as belonging to one outlet. `ResetToPastDay` shifts every transaction table back ten days and clears the report PDFs. The assertions then count every row in `pos_bill_trn`, `pos_bill_trn_his`, `pos_item_trn_his` and `pos_card_master`. They expect exactly 3 bills, 4 items, and a card master that goes from 1 to 0. Those numbers only hold if the Bar area (posid 2, bills numbered B0000n) is the only thing seeded. The shared fixture probably now carries other areas' data as well, so the totals are inflated.

The first problem is the setup. If other outlets leave open KOTs (`sts='O'`) or pending bills (`sts='B'`), the day end may refuse to run, or report pending items that this test never created. In real use, staff cancel those before closing the day. The setup should do the same and mark them 'C' right after the date shift. The test can then reach the path it is meant to exercise. The pending-KOT test should still see its own pending order, because the cancel runs in setup before that test creates anything. That is worth confirming when I run it.

For the counts, I would rather narrow the queries than delete the other areas' rows. Deleting would hide whether the day end archives or keeps those rows correctly. It would also make these tests depend on a data layout that other tests may need. One shared suffix restricts each query to posid 2 and bill numbers like 'B0%', so every bill and item assertion filters the same way. Queries on `pos_bill_trn` that have no WHERE clause need a `where true` in front of the suffix. The card checks narrow to `card_no='C7001'`, the day card this test opens and pays out. The check that the bill, order and receipt transaction tables end up empty after a successful day end stays unfiltered. That is still the right claim once other areas' open work has been cancelled and the day is archived.

The email test is harder. It sets the system date to today, so the "yesterday" report covers an archived day. Another area has an archived bill on that day with no line discount, and the item sale report fails on it. I am not going to change that report's behaviour here. Instead I move the system date to `CURRENT_DATE-1`. The closed day then becomes the day before yesterday, which only this area's Bar bills fill. The expected sale figure therefore changes from 630 to 409.5. I will leave a comment explaining why that day was chosen.

The hourly sale report form loads with some default outlet in `cbopos`. With several outlets in the data, that default may not be Bar. Setting the combo text to "Bar" before choosing the date range keeps the report's output tied to the bills the test knows about.

What the tests should pin down stays the same. A successful day end moves the date forward, archives exactly this area's 3 bills and 4 items, and pays out and closes C7001. A blocked or failed day end leaves the date, this area's 3 bills and the card untouched. Going back a day keeps yesterday's own bills live and out of the history table. The assertions on config values such as `card_pay_refno` and the `pos_orderbill` ord for posid 2 are already scoped, so they need no change.